Multiplier buffs stack additively today, so two +50% buffs add up to +100%. They should instead compound into one combined factor, so that stacked multiplier buffs scale the base amount the way the game design intends and balance numbers behave predictably.

In GetBonusAmountFromAllBuffs, buffsTotalMultiplier starts at 0, and each valid Multiplicative buff adds its BuffAmount, treating it as a +Y% increment. Multiple multiplier buffs therefore sum rather than compound. I want a true product: start the accumulator at 1 and multiply in each buff's BuffAmount, so the total is a factor xY. Additive buffs keep summing into buffsTotalAdditive as they do now.

This changes the meaning of BuffAmount for multiplicative buffs. A +50% buff must now be written as 1.5, not 0.5. Buff data and definitions probably need converting, and I still need to check that code. I also need to check where buffsTotalMultiplier is applied later, since any step that adds 1 or treats it as a percentage would now be wrong. With no multiplier buffs the factor is 1, so the base stays unchanged. Tests should pin down that no multiplier buffs leave the base amount unchanged, that two multipliers compound as a product, and how additive and multiplicative buffs combine.